The HTML writer's text-element code is hard to read because its locals have meaningless names such as array, num, flag, text, text2 and text3. This is true in the style-list parsing, the CSS building, the separator handling, the visible-text check and the break loop. Anyone trying to follow the separator modes or the visible-text check has to trace every variable by hand. I want these locals renamed to say what they hold so the logic can be read at a glance. Behaviour and output must stay exactly the same, including the current quirks.

The methods in this class already carry comments that explain their intent. The comments cover the comma-separated style list, decorations overwriting each other, the ">", "<", "=" separator modes, the rule for visible text, and Break adding Break-1 extra tags. The code under those comments does not match them, though. The style list is split into "array" and walked with "num". The CSS builder tracks whether any property was set with a bare "flag". The separator routine juggles "text", "text2" and "text3", plus four separate counters, num through num4, all holding the same upper bound. isText uses "num" for a position and "flag" for its result. The break loop's bound is just "num". Working out which string ends up before _Text and which after means reading every branch.

The fix is to rename locals only, not to restructure anything. Locals are private to each method, so nothing outside the file can depend on them. A pure rename also keeps the generated HTML byte-for-byte the same. The code invites other tidy-ups. The four nearly identical loops in the separator routine could collapse into one substring call. The Operators.CompareString chains could become a switch. The checked(i + 1) increments could become plain ++. I'm not doing any of that here. Each one risks a subtle change: CompareString with false is a case-sensitive ordinal-style compare, and checked arithmetic throws on overflow. Mixing those edits into a rename would make the rename harder to verify.

The names come from what each variable holds. The split style entries become "parts" with index "i". The CSS flag becomes "hasStyle". In the separator routine, the array is "chars", the first character is "mode", and the two built strings are "prefix" and "suffix", which the final assignment then reads as prefix + _Text + suffix. Each branch's bound becomes "lastIndex". The branches are sibling blocks, so reusing the name in each is legal C#. I keep the loop variables i, j, k and l as they are, because they are already conventional and renaming them buys nothing. In isText, "pos" and "isVisible" fit. The break bound becomes "extraBreaks", which matches the existing comment.

I need to watch for shadowing and collisions. In the separator routine, the loop counter in the ">" branch is already "i", and lastIndex doesn't clash with it. isText takes a parameter named Text, so none of the new names may collide with it. I also check that no method already has a field or local called prefix, suffix, parts or mode that a rename would hide. The known oddities stay as they are. An empty separator still fails on chars[0]. In the CSS builder, only font sizes of 8 and up still count. isText still trims the end and looks two characters past each ">".

No other code needs to change, since no signatures or fields are touched. The existing comments already describe the behaviour, and with clearer names they read more naturally next to the code. I don't need to rewrite them.

For tests, the point is to pin down that nothing changed. The separator tests cover ">ab", "<ab", "=ab" and an unlisted lead character such as "xab". Each should put the tail before, after, on both sides of, or after the text, respectively. The CSS tests check that a plain default style produces no CSS entry, and that a size of 8 or more, a colour, or any decoration does produce one. The decoration precedence should still come out as blink over underline over overline over line-through. For isText, "<br>ab" should be visible and "<br><b>" not. For the break loop, values 0 and 1 should add no "<br>" and 3 should add two.